The title scene always carries the persistence debug panel, which hands out lives, scores and levels, so any start of the program exposes it. The title should no longer include it; the panel's tests should place it themselves. Separately, the two Escape-on-title tests should be one.

Today MainContent builds the title canvas with DataTestPanel.Build(canvas), so the debug panel and its AddLive and similar buttons sit on the real title. I want the title without it. Only the persistence test needs the panel, so DebugPanelButtonsWriteThroughPersistentDataSystem should build it onto MainScene's "Canvas" after NewGame. It then runs a frame so the panel is live before "click AddLive". That keeps the Look path MainScene/Canvas/PersistentDataSystemTest/Lives unchanged. The comments on MainContent, the panel content and that test get reworded to match.

With that in place, I fold the Escape checks together. ServicesTests has EscapeOnTheTitleCallsUcExit, which only asserts that "UnityPlayerActivity ucGameExitGame()\n" is logged on "key Escape". PopUpTests' EscapeOnTheTitleAsksAndExitEndsTheProgram presses the same key. So I wrap that press in Player.Logged and assert the same line there, then delete the ServicesTests copy. The tests should still pin down that the exit-game popup appears and that Close clears it.